The boolean checks in the enemy spawning logic compare flags with `== false`. Examples are `tutorialPoliceInitialized == false` and `enemyWaves == false`. This is noisy and reads differently from idiomatic C#. The same style is being cleaned up across other scripts, such as the enemy follow controller and the siren. The spawning conditions should read plainly, and gameplay behaviour should stay exactly as it is.

In the spawn section of GameController, three conditions test a bool against the literal false. The first is the tutorial gate, which during the tutorial lets a random enemy spawn only while `Missions.Instance.PoliceHits` equals `policeHitsBeforeTutorialStart` and the tutorial police are not yet initialized. The second is the ramp-up guard, which requires `numEnemies <= moreEnemiesTimeMin.Length`, `numEnemies` below `EnemyManager.Instance.MaxRandomEnemies`, and no wave started. The third is the else branch that latches `enemyWaves` and sets `waveEnemiesTime`. In each case `x == false` and `!x` are equivalent for a plain bool, so rewriting them with negation is purely cosmetic.

I am deliberately not touching the structure. The `<=` bound, the guarded lookup comment, the `&&`/`||` grouping in the tutorial gate and the order of the checks all stay exactly as they are. Folding conditions together or reworking the ramp-up logic would risk behaviour changes in a cleanup that should have none. The one thing to confirm is that these fields really are `bool` and not `bool?`. With a nullable, `!` would not compile, or the meaning would differ. No new test is needed. Existing play of the tutorial and the wave ramp-up should behave identically, and a successful compile is the main check.